In the auto-backup timer handler, the current time is held in a variable named `t1`, which says nothing about what it is. The scheduling condition is hard to follow at a glance. I want the variable given a clear name so the handler reads plainly, with no change to when backups run.

`autoBackupDatabase` reads the clock into `t1`, keeps the previous `lastTick` in `last`, and stores `t1` as the new `lastTick`. It then parses `backupTime` with the exact format "HH:mm:ss" into `due`. The backup fires when the most recent due moment is strictly later than `last`. That moment is `due` if `due <= t1`, and otherwise `due.AddDays(-1)`. The logic is right, but `t1` hides that it means "now", and that makes this comparison harder to check. I'll rename it to `now` everywhere in the method: the declaration, the `lastTick` assignment and its one use in the condition.

This is a pure rename, so nothing else should change. `last`, `due`, the comparisons and the parse format stay as they are. The same kind of clarity fix, `session` to `section` in the ini Read/Write parameters, goes alongside it. Existing tests of backup timing should pass unchanged. One useful case to pin down is a tick just after `backupTime` following a tick just before it, which should trigger exactly once.